Registering a new account from the login dialog marks the user as logged in straight away, even though the account is not active until its validation e-mail link is followed. The next upload then fails with a "this account is not currently active" message. A new account should count as logged in only once it is active. Also, the dialog keeps growing taller each time its description label resizes, and message boxes it opens are never disposed.

After registration, the handler calls LoginUser with this.ShowConfirmPassword as the last argument and then sets LoginOk to true whenever LoginUser returns an empty string. That flag ignores whether the account is active. So the caller treats a freshly registered, inactive account as logged in and goes on to an upload that the site refuses. LoginUser already sets UserActive, so I will make LoginOk follow UserActive instead of forcing it to true. I will also pass true explicitly, because registration should always take the same path and should not depend on the form's ShowConfirmPassword state at that moment. The saved Username, Password and Email settings stay as they are, so once the account is activated a later Upload can log in with them. The test for the no-credentials flow should show "User registation successful", no "not currently active" message, the Upload button visible again, and the saved password. After the validation link is followed, an upload should go through.

Two smaller problems sit in the same file. The UserMessage that is shown in the login path is never disposed, so I dispose it after ShowDialog. UxLabelDescription_SizeChanged adds the label's full excess over 28 to the current form height on every resize, so repeated resizes stack up. I will track how much the form has already grown for the label and add only the difference, so the total growth equals the label's current excess after each resize that leaves the label over 28.